The rank and XP code uses throwaway names like `temp`, `x` and `i` for values that really mean a rank index, a starting XP and a tally step. That makes the XP bar logic hard to follow and easy to break. The names should describe what the values hold. Behaviour must not change.

In `RankXPLevel`, both `currentMaxRankXP` and `prevMaxRankXP` store the result of `RankLevel(xp)` in a local called `temp`. They then index `rankLimits` with it. When it is below `rankLimits.Length` they use `temp` directly or `temp-1`, and otherwise `temp-1`. The existing comments describe the max-rank case and the 600 XP example in terms of a "rank", yet the variable doesn't say so. The callers are no better. The main menu manager has its own `temp`, and the level-clear tally uses `x` for the XP from before the mission and `i` for the step counter.

I'm going to rename these to `rank`, `xp`, `startXP` and `step`, and update the summary comment in the level-clear script so it refers to "step". This is a pure rename. Every comparison and every `rank-1` index stays exactly as it is. For that reason I'm leaving the identical branches in `prevMaxRankXP` alone rather than merging them. A test should pin down that 600 XP still gives 500 and 1500, and that the top rank still returns the last threshold.